The company settings screen no longer builds against the current settings model. The parameter fields it writes (tax registration category, country, the quantity and price decimal places, and the two UIF thresholds for sale count and days) now use smaller integer types, and the screen still converts its inputs to the old, wider types. It needs to store these values in the types the model now expects, so the project compiles and the settings save exactly as before. Values that do not fit the narrower types should fail loudly rather than be silently wrapped.

On save, the settings form copies each control into Configuracion.Parametros. Inscripcion and Pais come from the combos' SelectedValue through Convert.ToInt16. Decimales_n, Decimales_p, Uif_cant_ventas and Uif_cant_dias come from NumericUpDown values through Convert.ToInt32. The parameter properties are now probably sbyte for Inscripcion and Pais and short for the other four. C# has no implicit narrowing from short to sbyte or from int to short, so these assignments stop compiling. The same model-narrowing effort shows up elsewhere, for example in the point-of-sale form, where Copias_extras now gets a cast to short.

I will call the Convert method that matches each target type: Convert.ToSByte for the two combo values and Convert.ToInt16 for the four numeric ones. I prefer this to keeping the wider conversion and adding a cast. A cast would wrap silently if a value is out of range, while Convert throws an OverflowException. One behaviour is worth noting. Convert.ToInt16 on a decimal rounds to the nearest value, with ties going to even, and the old Convert.ToInt32 did the same. So rounding does not change; only the range narrows.

Edge cases still need a look. Every code in the inscription and country lookups must fit in sbyte, so I need to check that data. Each NumericUpDown Maximum must fit in short. A null SelectedValue converts to 0, as it did before. The Provincia text assignment and the Rg and checkbox flags are untouched. The test should save known values, reload them, and confirm they round-trip unchanged, including values at the top of each control's range.